The clan list slot no longer matches the clan model and the popup controller it talks to. It still checks for an "open" access value, while clans are now either public or private, and its calls to the confirmation popup use a parameter name that probably no longer matches. The slot should build again, and it should show Join for public clans and Request for private ones.

Today SlotClan turns on the join button when `clanInfo.access == Model.Clans.Access.OPEN`, there is capacity left and the clan is not the player's own. When the player already has a clan, it passes the clan to `DynamicPanelsController.Instance.showConfirmationPopup` with the named argument `clanInfo:` for both CLAN_JOIN and CLAN_JOIN_REQUEST. The clan code now works with `Model.Clans.Access.PUBLIC` and `PRIVATE`. ClanEditInfo sets and reads those two, with a toggle where on means anyone may join. So OPEN is the old name for PUBLIC, and the join check should compare against PUBLIC. The popup's optional parameter is probably spelled `claninfo`. A named argument must match exactly, so both calls need that spelling. I still need to check this against the popup method's signature.

I am fitting the slot to the other code rather than renaming the popup parameter or adding an OPEN alias to the enum. Other callers probably already use `claninfo`, and two names for one access state would only confuse later readers. The rest of the slot keeps its current behaviour: the capacity and own-clan checks, the request button for PRIVATE clans, and the recent-request greying. A test should cover four cases. A public clan with room that is not the player's own shows only Join. A private one shows only Request. A full clan shows neither. A player who already has a clan gets the confirmation popup with this slot's ClanInfo.